In the curated-highlight path of WordContrast, the local holding the length of the shared prefix between target and candidate is named `cp`. The name says nothing about what it holds. Rename it to something readable so the logic is easier to follow, with no change in behaviour.

When both curated parts, tPart and cPart, are non-empty and differ ignoring case, the code calls CommonPrefixLen on target and candidate. It stores the result in a local named `cp` and passes that value to both BuildCuratedSpan calls. The two-letter name is unclear, and a reader has to trace it back to the call to know it means a prefix length. Naming it `commonPrefix` matches the helper that produces it and makes both BuildCuratedSpan calls read on their own.

This is purely a local rename inside one block. The value, the condition guarding the block and the arguments stay the same, so behaviour is unchanged and no callers are affected. I only need to check that the new name doesn't shadow or clash with another local or field in that method. No new test is needed. The existing tests for curated highlights should pass unchanged, and that confirms the rename is safe.